With multiview enabled, a player can open two tables, and each should sit in its own slot (top-left, then top-right). Playing a table that is already open should switch to its slot and show only that view. Leaving one table should remove its view, keep the other, and complete the leave. A view must keep reporting the slot it was attached to, including the first time it is shown.

Today `MultiviewNode` sets `Slot` to `MultiviewSlot.INVALID` inside `DoAwake`. The manager attaches a view to its slot, and the view can be inactive when that happens. In multiview only the current table's view is active, so this is likely for the second table. If Unity runs Awake only when that view is first activated, which is probably the case, `DoAwake` wipes the slot the manager already assigned. After that, switching to the table would show a view whose `Slot` no longer matches `MultiviewManager.instance.CurrentSlot`. I want the detached default to be a property initializer. Then it holds from construction and no later lifecycle callback can overwrite a real slot. Resetting the slot elsewhere, or guarding inside `DoAwake`, would still tie correctness to when Awake happens to run.

The test should cover the whole flow. It turns on `EnableMultiview`, opens two tables, and checks that they land in `TopLeft` and `TopRight`. It then plays each open table in turn and asserts that the current slot equals that view's `Slot` and that only that view is active in the hierarchy. Finally it leaves the right table and checks that its view is gone right away, the left one remains, and the leave callback fires. It turns multiview off again at the end so other tests are not affected.